The last edit-toolbar button is captioned "Insert level", but what it does is reload the current level from its file on disk. The label misleads users, so it should read "Reload from file". It would also be good to confirm that the editor reopens the last-used file on the next start.

The MainForm toolbar is built from a list of captions, one button per entry in _documents. The final entry is "Insert level". In the test, pressing that button replaces the level with the file's contents: the parts match the file's level and the replay count stays at 3. That behaviour is a reload from file, not an insertion, so the caption is the thing to fix. Renaming the caption does not change what the button does. Button order and the click handler stay the same, so SelectTool still gets the same _documents entry.

The tests locate buttons by caption, so the Tool("Insert level") lookup has to become "Reload from file" or it stops finding the button. While I'm in the test that saves a file and closes the form, I'll extend it. It will open a new MainForm and wait until the title is set, which probably happens once the last file has loaded. Then it asserts that CurrentLevel has the 3 saved levels. That pins down reopening on startup.